These UI tests break whenever the game's copy or data changes, even though the gameplay they cover still works. The card-purchase tests expect the cost text to read exactly "Costs [color]amount[-]." with a trailing period, but the dialog now words it differently. The hero-pick helper also assumes the first hero in the bag is always "Cale" and checks the slot by that name, so any reordering or renaming of heroes fails it. I want these tests to check what matters, namely the price with its colour and that the hero picked is the one that ends up on the slot, without depending on exact wording or a fixed hero.

In the two purchase tests the assertion on BG/DesLabel matches the whole label string, from "Costs " through the closing "[-]." and the bracket. The checks that matter are the amount and its colour code: 7CFC00 when the player can afford 1000, FF0000 when 11000 is more than they have. I'll assert on a prefix that reads "Cost: " and ends right after "[-]". Stopping there leaves room for punctuation or extra text after the price while still pinning the colour and the number. I'm leaving the other assertions in these tests alone.

PickHero clicks the player's empty hero frame, waits for the first UICommonHeroItem(Clone) in the bag, clicks it, goes back with ReturnMainPage_Btn, and then waits for HeroNameLabel to say "Cale". That last step hard-codes the bag's order and the hero's display name. I could swap in another fixed name, but that only moves the fragility. Instead I'll read the sprite of the first item's HeroIcon from Show() before clicking, then wait for the slot's HeroQualityFrame/HeroIcon to show that same sprite. The test then checks that whatever was picked really appears on the slot. The bag path goes into a local constant because it's now used in four places.

For the parsing, I wait for the full "/HeroIcon  [sprite " prefix rather than just the item, so the icon is rendered before I read it. I take the text from the end of that prefix up to the next ']'. IndexOf returns the first match, and that should be the first grid item, which is also the one "click" hits. The sprite name probably contains no ']'. If the slot icon uses a different sprite name than the bag icon, the wait times out, and that is the signal I want. The tests should pin down the colour-coded amount and that the picked icon matches the slot icon.